The reflected-beam heading in the Lighting script converts radians to degrees with a bare 57.29578 literal, and its comment has to explain that number. The conversion should use Unity's named radians-to-degrees constant, so the intent reads at a glance. Heading results must not change.

In the hit branch, the code reflects the ray direction about the surface normal to get refLight. It then sets rot to 90 minus the Atan2 of the z and x components, multiplied by 57.29578. The comment spends words explaining that the literal means degrees per radian, which shows the number isn't self-describing. Mathf.Rad2Deg is Unity's constant for the same conversion, and its value should match the literal to float precision, so switching to it probably changes nothing numerically. I'll use it and shorten the comment to keep only the reference headings: +X gives 90 and +Z gives 0.

I'm leaving the formula and argument order alone. The debug rays and the log stay as they are too. Nothing else references the literal here. A test would cast a beam whose reflection points along +X and check that rot is 90, then one along +Z and check that rot is 0, within float tolerance.